Test isolation in the test-support reset is incomplete. Between tests in the same process, two kinds of leftover state can carry into the next test. One is game messages (such as notices queued at the splash) that an earlier test left behind. The other is lake downloads that an earlier test's unlock started and whose coroutines died with the engine. The next test can then see stale notices or believe a lake is still downloading. The reset should clear both, the way reloading a save would.

The reset already clears several pieces of process-wide state that outlive the engine. It resigns the current save game's notification observers, resets `StandInEngine`, clears `InboxManager`'s `checkingForMail`, and nulls `AdvertisingEvents`' `AppAction`. It does not touch two things. The message queues hold messages from an earlier test's world. The `Downloaders` dictionary on `LakeDownloadManager.Instance` still holds entries whose coroutines stopped when the engine reset. The splash test now expects a missed-unlocks notice to be queued at the splash and shown under the overlay after a relaunch. A leftover message from an earlier test would make that check unreliable.

For the messages, I post "SaveManagerDataWillReload" through `NotificationCenter.DefaultCenter`, before `StandInEngine.Reset()`. That is probably the same path a real save reload uses to drop the game's queued messages, so I'm not reaching into queue internals. For the downloads, `Downloaders` is a private instance field declared on `LevelDownloadManager<Lake>`. I fetch it by reflection, cast it to `IDictionary` and clear it, in the same style as the existing reflection resets. A test should check that a relaunch shows only the notice queued at the splash, and that a lake unlocked in an earlier test can start downloading again.